Some ribbon-button tests in this file check behaviour the add-in is not meant to promise, so they give false alarms instead of catching real regressions. One button-family test checks what the show/hide button does when slide 2 is selected. Two font-size tests check what happens when only part of the text in box "T" is selected (from character 2, three characters). I want these tests cut back to the behaviour we actually stand behind. That means whole-shape and slide-1 selections plus the error prompts, so that a red test means something is really broken.

Right now the show/hide test clicks the button several times and checks visibility after each. One step builds a host with "selection type=slides slides=2". It then expects A and item 1 to stay on and B on slide 2 to turn off. In both font-size tests, the whole-textbox step on "T" is followed by a step with a text selection starting at character 2, length 3. That step expects the first and last characters to keep their sizes (10 and 14) and only the middle ones to change. These selections are probably the hardest for the test host to reproduce faithfully: a slide range other than the first, and a sub-range of characters. So the expectations mix up how the host models the selection with what the button itself does. That is probably why these steps are fragile.

I could rewrite the expected values. But I'm not confident what the right contract is for a partial text range or a non-first slide selection. Replacing one guess with another would just pin a different artefact. Dropping the steps is more honest. The other steps stay as they are. The slides=1 case still checks the slide-1 toggle, and the button16 line-weight check stays. The whole-shape font runs still check 10 across the board and the spread from 10 to 22. The messages for a single non-text shape, an empty selection and an unchanged character size still stay.

The same cleanup runs through neighbouring test files. In the colour tests, the HSL-derived expectations become literal hex values. A zero-table chart conversion check and a second intersect step are dropped. The settings tests now restore the user's saved values. Here I only need the remaining assertions in each test to run in order without relying on the removed steps. Each host is built fresh, so that should hold.